In SL05_BF's Layeggs, the spawned egg is held in a local named `obj`, which says nothing about what it is. Across these story scripts, vague or misspelled names are being replaced with descriptive ones so the code is easier to read. Behaviour must stay exactly as it is.

Today Layeggs instantiates mEgg and casts it to a GameObject. It parents the result to m_Tail's transform and sets its local position to (-0.1, 0, 0.1). It schedules a Destroy after 2 seconds and then plays the five_hudie_chanluan sound. All of this goes through a local called `obj`. That generic name hides the fact that it is an egg, and the existing comments already have to say "the egg" to explain it. I'll rename the local to `egg`. It is used only inside this method, so nothing outside needs to change.

The same cleanup is happening in the sibling scripts, where `t`, `sp`, `p`, `misFunc` and the `TouchDowm` typo get descriptive names. I'm keeping this file to a plain rename. The parenting, local offset, 2-second destroy and sound call all stay as they are, and the comments still read correctly as written. A rename changes no behaviour, so there is nothing new to test beyond a successful compile. A quick play-through of the egg-laying still wouldn't hurt.